Raw data import leaves its temporary working directory on disk when it stops early, for example when the monitor file never appears or nothing was written. Files with upper-case extensions like ".PDF" are also skipped. Both should behave cleanly and predictably.

Right now the method sets up a temporary directory, referenced by directoryInfo, and has two early returns. One is taken when monitorFileName does not exist. The other is taken when directoryInfo holds no files at all. Both returns leave the directory behind, so repeated runs pile up stale folders. I wrap each return in a block that first calls directoryInfo.Delete(true). I chose recursive delete because the empty-check searches AllDirectories, so subfolders may exist. The normal path further down probably cleans up on its own, but I still need to confirm that.

Separately, the pdf case uses EndsWith(".pdf"), which is culture-sensitive and case-sensitive, so "DRAWING.PDF" is dropped. I switch it to an ordinal ignore-case comparison. The upload comparison of file names in the related code gets the same treatment, so that re-imports match existing entries regardless of case. Tests should check that the directory is gone after each early exit and that an upper-case ".PDF" produces an entry.